When ImportSpan provides no buffer, a fresh buffer of count bytes is allocated, but the data is still written starting at index ExtensionsOnly. That can overrun the buffer or leave its start empty. A freshly allocated buffer should be filled from index 0.

Right now EnsureIndex always receives record.ExtensionsOnly as the write index into data. That makes sense when ImportSpan supplies a buffer sized for the whole record, since each chunk lands at its own offset. When data is null, though, I allocate exactly count bytes. Writing at ExtensionsOnly then pushes the chunk past the end whenever that offset is nonzero, and it leaves the leading bytes zeroed. The comment says the fresh buffer is filled from index ExtensionsOnly, which is what the code does.

I'll use a local write position. It defaults to ExtensionsOnly and drops to 0 only in the branch that allocates, so callers that supply a buffer behave exactly as they do now. ExtensionsOnly itself stays untouched, because it still advances after VerifyMembers and marks where the chunk starts. VerifyMembers has to read the parts of such records at their offset minus ExtensionsOnly, and that still needs checking. Tests should cover a null-buffer record read with a nonzero ExtensionsOnly and confirm the bytes land at 0, and also a supplied buffer with the same offset to make sure nothing changes there.